In the pause pitching panel, expanding or collapsing the confirm section resets the panel state to plain Expanded or Opened. This drops any faded or exhausted condition the panel was in. Toggling between opened and expanded should keep that condition so later behaviour stays correct.

Right now the expand path plays the ConfirmEnter tween and sets panelState to PanelState.Expanded no matter what it was. The collapse path plays ConfirmExit and sets PanelState.Opened. The enum also has faded and exhausted variants: OpenedAndFaded, ExpandedAndFaded, OpenendAndExhausted and ExpandedAndExhausted. Overwriting the state loses that extra information, so anything that later checks for faded or exhausted probably treats the panel as normal.

I'll map the state on each transition instead of assigning it outright. Either faded variant becomes the faded variant of the target, either exhausted variant becomes the exhausted target, and anything else falls back to the plain state. Starting from the target's own variant is allowed too, so calling the same path twice stays stable. I'm keeping the existing misspelled OpenendAndExhausted name, since that is the enum member. A test should toggle expand and collapse from each faded and exhausted state and check that the condition survives.